Printing an albarán for a given sale number does not look up that sale. The number passed to the albarán form never reaches the query that builds the listing, so the report is built for the wrong sale or for none. The albarán should be built from the sale whose number the caller gives.

The albarán form stores the number it receives in oListado.NumeroAbonoImprimir, sets esDevolucionProductos, and then starts CrearListadoAlbaran on a thread. CrearListadoAlbaran reads the number from NumeroVentaImprimir, which this path never sets, so its query probably runs with a default value rather than the caller's sale. I could change CrearListadoAlbaran to read NumeroAbonoImprimir instead. Other callers probably rely on it reading NumeroVentaImprimir, though, and that still needs a look. The smaller fix is to also assign the number to NumeroVentaImprimir in the form. I keep NumeroAbonoImprimir set because something else may still read it, and I update the nearby comment so it no longer says only the abono number is set.

The test seeds sale 5 in Ventas and asks for its albarán. Once the query finds the row, the builder stops at its hidden column name (dr1("")), and that ends the process. So the test can't call the constructor in-process. It runs the Ejemplo program with the "albaran 5" arguments and reads its standard error. It should check two things. The "SQL rechazada" line must end with "| 5", which shows the query really carried 5. The error "Column '' does not belong to table ventas" must appear, which shows that row was found and read.